The strategy map scene built by the test/scene builder does not provide the screenshot component the game manager now expects. Scenes constructed this way should include a working screenshot maker, complete with a camera, wired into the game manager so screenshot-dependent code doesn't hit a missing reference.

StrategyMapScene assembles the scene in code. It adds managers like InputManager, SubtitlesManager and CameraController, then wires references into gameManager with Set, using field names such as "cameraController" and "battleManager". The game manager probably now has a "screenshotMaker" field of type RenderTextureScreenshot, and this builder never fills it. So anything that takes a screenshot in a built scene would find it null. I'll add the component through the same Add helper, under a descriptive name like "Screenshot camera". Its targetCamera also needs a real Camera, which I attach to the same GameObject with AddComponent, so the screenshot object is self-contained.

Then I pass it to gameManager with Set next to the camera controller. The string "screenshotMaker" has to match the serialized field name exactly, or Set will probably fail when the scene is built. I should check how RenderTextureScreenshot uses targetCamera, for example whether the new Camera should stay disabled so it doesn't render to the screen every frame. A test should pin down that a built scene's game manager holds a non-null screenshotMaker whose targetCamera is set.